The DriverGuardKind enum declares RestorePointMissing and BackupFailed as aliases that share values with RestorePoint and Backup. Each guard therefore has two names, and code or logs can disagree on which one to use. I want each guard to have exactly one name.

Right now the enum gives RestorePointMissing the same value as RestorePoint and BackupFailed the same value as Backup. The comment next to them says they are "names the updater uses when that guard could not be put in place." DriverUpdater calls Guarded with the alias names. One is used when restore point creation fails. The other is used when backup.Failure is set and plan.WaiveBackup is false. The values are the same, so behaviour is fine. The problem is that Enum.ToString on a duplicated value can return either name, and readers see two spellings for the same guard. I'm removing the aliases and using RestorePoint and Backup directly, because those are the canonical members.

Since the underlying values stay the same, persisted or compared values should not change. Other references to the alias names probably exist elsewhere, for example in tests or in code that inspects a plan's guard kind, and they need to be found and switched over or the build breaks. A test should check two cases: a missing restore point yields a guarded result with DriverGuardKind.RestorePoint, and a backup failure without a waiver yields DriverGuardKind.Backup.